When soft-sync jobs are reading and writing the inventory, a "config get controller" request from another client can fail, even though every engine start sends it. The jobs can break too. Both should work at the same time: the config request should come back without errors and the soft-sync jobs should finish.

Today VistaDBConnectionManager.Connect takes m_lock only around opening the shared connection and then returns the manager itself. After that, the service's command threads and job threads can use the same connection at the same time. Dispose can also set Connection to null while another thread is probably still in the middle of a query. That is likely why a config get that lands during a soft sync sees errors. Opening one connection per thread would also work, but the existing design deliberately shares the first connection. So I will keep that and make each use exclusive instead. Connect enters the monitor and Dispose exits it. If Connect throws, it releases the monitor itself.

Monitor is reentrant, so a thread that nests Connect calls still works. The danger is any caller that calls Connect without disposing it, because that would hold the lock forever. The callers still need a look to make sure each Connect sits in a using block. The test should run a second client in a loop asking "config get controller" while three soft syncs run. It should then assert that a SoftSync result arrived, that at least one answer came back, and that no answer has errors.